The application form keeps its own private copy of the routine that turns a DICOM dataset's raw pixels into a grayscale Bitmap with a given window center and width. The FODICOM support code already has a routine of the same name and signature, but it is private there, so the form cannot use it. Two copies of the same pixel-windowing logic can drift apart, and a fix made in one place will not reach the other. I want SaveDicomtoJPG's manual fallback path to rely on a single shared implementation, with no change in what the user gets when saving.

Today, when SaveDicomtoJPG takes the manual path, it sets the image's WindowWidth and then calls a private static CreateBitmapFromRawPixels defined in this same class. That method transcodes encapsulated data to ExplicitVRLittleEndian, reads frame 0 through DicomPixelData, and builds a ushort array from one or two bytes per pixel, according to BytesAllocated. When windowWidth is 0 it derives the center and width from the data's minimum and maximum. It then writes a clamped grayscale value into each pixel with SetPixel. On failure it shows a MessageBox with the message and stack trace, then rethrows.

The support class in the FODICOMSupport namespace already declares CreateBitmapFromRawPixels(DicomDataset, double, double) as a private static method. Its doc comment describes it as decoding and formatting an image for a dataset that has a retired transfer syntax. Because it is private, the form could not reach it, and that is probably why a second copy grew here. The problem is duplication, not broken behaviour: two bodies claiming the same job will drift.

I could keep the local copy and delete the support one. The support class is the natural home for foDICOM-specific pixel handling, though, and it already uses the method internally. So I will widen it there and call it from the form. I will make it internal rather than public. It only needs to be visible inside the assembly, and that keeps it out of any outward surface. This only compiles if the form and the support class share an assembly, or if an InternalsVisibleTo is in place. I believe they share one, but the build will confirm it. The call becomes FODICOMSupportClass.CreateBitmapFromRawPixels(dataset, center, width). I still need to check that FODICOMSupportClass is the right class name and that the FODICOMSupport namespace resolves from this file.

With the local method gone, nothing left in this file should need Dicom.Imaging.Codec, which was only for DicomTranscoder, or Dicom.IO.Buffer, which was only for IByteBuffer. I will drop those usings. Dicom.Imaging stays, because DicomImage is still used for the window values. If anything else in the file turns out to reference those namespaces, the compiler will say so.

The main risk is that the support version does not behave exactly like the local one. I need to read its body for the cases the local copy handled. Does it transcode encapsulated syntaxes first? Does it take only frame 0 of multi-frame data? Does it treat BytesAllocated of 1 and 2 the same way? Does it fall back to the min/max window when windowWidth is 0? Does it clamp below and above the window to 0 and 255? It also matters whether it still shows its own MessageBox and rethrows. The local copy did, and the caller's catch then reported the error a second time. If the shared version differs, the user's error experience changes too. Any difference should be settled in the support class itself, not patched around here.

A test should run the manual path on a few datasets and compare the output pixel values with what the old routine produced. Cases to cover are an uncompressed 16-bit image with an explicit window, the same image with width 0 to exercise auto-windowing, an 8-bit image, an encapsulated image that needs transcoding, and a multi-frame file where only the first frame is expected. A corrupt dataset should show that the error still reaches the caller and that no JPG is written.